The response classes in the payment gateway code, and the Droid helper, each build a response signature, store it in a throwaway local, and return it on the next line. That is clutter repeated in several places. The method should return the computed signature directly, with identical output.

In this reversal response, the signature method upper-cases the merchant password, the merchant transaction id and the transaction status. It joins them with the account number, transaction id and response code and passes the result to GatewayExtension.ComputeSignature. The result is upper-cased, assigned to TXN_S2 and returned right away. The local adds nothing: it is not checked, logged or reused. The same shape repeats in the window response, two other gateway response classes and the Droid helper, where the local is called signature and ComputeSignature is used as an extension method.

I will return the expression directly in all five places rather than only here, so the copies stay alike. The concatenation order and the ToUpper calls must stay exactly as they are. A test should pin down that the signature for a fixed set of inputs is unchanged, including lower-case input that gets upper-cased.